When I jump to a favorite inside a share, the drill-down often fails to find the folder or file if it isn't near the top of the listing. The lookup only seems to search the first batch of entries shown, even though the whole level has already been fetched. Navigating to a favorite should find the target wherever it sits in the directory.

DrillToFavoriteAsync splits the stored relative path on slashes. For each segment it searches _files for a directory whose listed or sanitized name matches. At the end it looks for the file by fid, then exact name, then sanitized name. The listing is revealed in batches, though: _curDir.Items holds everything fetched for the level, while _files probably only holds what RevealNextBatch has released so far, up to _curDir.RevealCount. So an entry past the first batch is never matched, and the drill stops or the file isn't selected.

Before each segment lookup, and again before the final file match, I'll keep calling RevealNextBatch while RevealCount is below Items.Count, guarding against a null _curDir. I could search _curDir.Items directly instead, but selecting and scrolling to the target needs it to actually be in the list. This only covers items already fetched; if a level is paged from the server and not fully loaded, a later item still won't be found, which I should check. A test should place a favorite folder and file beyond the first batch and confirm both resolve and the file gets selected.